When one of an online gift's awards cannot be shown, the rewards after it in the gift row go wrong: some never get their own slot and overwrite an earlier one. Every valid reward should appear in its own slot, packed left with no gaps.

The loop over onlineGift.iAwardId creates a slot only when i == itemIndex, and itemIndex goes up only when SetAwardSlot succeeds. After one failure the two counters drift apart for good. From then on the condition is never true again, so no new slot is created. Every later award is written into the same existing itemSlot, and only the last award to land there stays visible. The position is also computed from i rather than from how many slots have been placed.

I want to drive creation off the slot itself. I make a new one when there is none yet or when the last one was kept (active). A slot whose award failed stays inactive and is reused for the next award. The position uses itemIndex, so kept slots sit side by side. On success I activate the slot. This relies on a slot made from m_templateSlot starting out inactive; I still need to confirm that, and check that the else branch does not re-show it. It also relies on itemGo being null at the start of each gift. A test should use a failing award in the middle and check the count and spacing of visible slots.